Several small methods in the channel buffer code store a value in a temporary local named res and then return it straight away. This adds noise for no benefit. Those methods should return their values directly, so the code reads more clearly, and their behaviour must stay exactly the same.

In the bit-extraction method, the code casts the buffer entry's Data to ushort and keeps that cast in place. It then shifts right by bitIndex, masks with 1, assigns the result to a double res, and returns it. SetNewPoint builds a one-element PointF array into res, and GetPoint assigns null to res; each then returns res. None of these locals is used anywhere else, so returning the expression directly is a pure cleanup. The one thing I check is types. The int from the shift-and-mask is still converted to double through the method's return type, so callers get the same values.

The same SetNewPoint and GetPoint pattern appears in a sibling channel buffer class, and I tidy it the same way for consistency. Other files probably have similar locals that need a look. A test should confirm that the bit extraction returns 0 or 1 and that the point methods' outputs are unchanged.